The sibling lookups are served from one shared instance, and each call writes its rows into a list stored on that instance. When two requests overlap, one request can swap out the list while another is still filling it. A parent can then get another family's siblings, a mix of both, or an incomplete list. Both lookups have this problem: the fee sibling lookup by account and the sibling lookup with concession name. Each request must get back exactly the rows its own stored procedure returned. Existing callers and the response shape must stay as they are.

Both lookup methods on AcidWiseSibbling work the same way. They run their stored procedure, either Fee.GetFeeSibblingAcidWise or Fee.GetSibblingwithConCessionName. Then they assign a new list to the instance property objAcidWiseSibblingList, add one AcidWiseSibblingList per row, and wrap that property in a one-item list of AcidWiseSibblingBO for the response. The class is reached through _getInstance, an unlocked lazy singleton, so every request works against the same object and the same property.

That shared property causes the bug. Suppose request A has assigned its fresh list and is looping over rows. If request B now assigns its own fresh list, A's remaining Add calls go into B's list. When A wraps "the property" into its response, it is really wrapping whatever list the latest caller left there. The response object holds a reference, not a copy, so even a reply that looked finished can point at a list another request is still changing. The row-reading code itself is fine. The problem is only where the rows are stored.

My fix is to build the rows in a local list in each method, wrap that local list into the AcidWiseSibblingBO, and only then assign it to objAcidWiseSibblingList. The code suggests other routes. I could lock around the method bodies, but that would serialize every sibling lookup behind database calls just to protect a scratch list. I could stop using the singleton or delete the property, but I don't know who reads the property or calls _getInstance. That would need a look across the project, and it is a bigger change than this bug needs. With a local list, each call's data belongs to that call alone, and the property still exists for anyone who reads it.

The property's meaning changes a little. It now holds the list from whichever call most recently finished building, and it is always a complete list rather than one still being filled. It is still shared, so I will update both doc comments. The singleton comment should say the property is overwritten by every call but each reply is built from its own list. The property comment should tell readers to take the result from the returned response, not from the property. I am also keeping the existing comment that an empty result gives an empty list, not null. That stays true because the local list is created before any rows are read, just as before.

There is one edge case in the order of operations. The property used to be replaced right after ExecuteDataSet. Now it is replaced only after the rows are mapped and the BO is built. If a row throws, for example a DBNull in ACID or StudentId hitting Convert.ToInt32, the call still returns code "0" as the comments describe. The property keeps its previous value instead of holding a half-filled list. I think that is the better result. The response is unaffected either way, and it is the only thing callers should rely on.

A test should run both methods concurrently against stubbed data that differs per call, for example distinct StudentIds for each request. It should assert that every response's acidWiseSibblingList contains exactly its own rows, with no mixing. It should also check that an empty table gives an empty, non-null list. Finally, after a successful call, the property should reference the same list as that call's response.